On Mono, removing a client from the client tree fails when its node sits under a parent node, such as an employee under its business. The node stays visible after a refresh or deletion, so the tree shows stale or duplicate entries. Removal should work at every level of the tree.

Three places in ClientTreeView remove a node through the tree's root collection: the refresh routine that reselects a client by id, the routine that finds a node in a loop, and RemoveCurrentNode. Each one calls Me.Nodes.Remove with the node. The tree is hierarchical, with a business and its employees beneath it, so the node is often not in the root collection at all. On .NET, the collection's Remove probably just detaches the node wherever it lives. On Mono, it probably only looks in that one collection, so a child node silently stays put. The fix is to ask the node to remove itself with TreeNode.Remove, which detaches it from whichever parent holds it. Searching for the parent collection by hand would be more code and gain nothing.

Edge cases: if the loop finds no match, newnode is Nothing, and calling Remove on it will throw. I still need to check whether the old call tolerated that and whether any caller relies on it. The refresh routine already assumes a node is selected on entry. A test should select an employee node under a business, trigger the refresh or removal, and assert that the node is gone and the right client is reselected.